Refreshing the course detail in the course info panel can fail, for example when the web API call errors. Today the failure goes unhandled and can take down the client. The failure should be contained, reported to the exception collector, and written to the log.

UpdateDetail in the course info panel view model is an async void method. It awaits _courseCenterWebApiService.GetCourseDetail for CurrentCourse.Model.Id, fills CurrentCourse.CourseDetail from the result and raises a property change. Nothing guards any of it. Because the method is async void, an exception thrown by the call, by FillWithModel, or by a null CurrentCourse has no caller to catch it. It probably goes to the synchronization context and may crash the application.

I will wrap the whole body in a try/catch. The catch passes the exception to _exceptionCollectingService.Collect and writes it with LogCls.WriteLog to LogCls.LogPath, prefixed with the fully qualified method name. That matches the convention the class already uses. I am not changing the method to return Task, because its callers probably rely on the fire-and-forget signature. A test should make GetCourseDetail throw and check three things: no exception escapes, Collect receives the exception, and CurrentCourse is not changed.